In the Shooting script's fire logic, the local variable that holds Camera.main is called `ray`, even though it is the camera and not a ray. This misleads anyone reading or extending the bullet-spawning code. The variable should get a name that says what it actually holds. Firing must behave exactly as it does now.

When Fire1 is pressed and the other conditions hold (debug menu hidden, no live bullet, bullets left), the code stores Camera.main in a local called `ray`. It then uses that local's transform rotation to orient the instantiated bullet and its transform forward to push the bullet with AddForce at bulletImpulse as VelocityChange. The name suggests a Ray, maybe from ScreenPointToRay, so a reader could expect origin and direction members or raycast logic that isn't there. I'll rename it to `mainCamera` and update both places that use it.

The spawn position still reads Camera.main directly instead of the local. I could switch it to the new name for consistency, but I'll leave it alone so this stays a pure rename. Behaviour stays identical because the same object is read in the same order, so no new test is needed. A quick check that bullets still spawn facing and flying along the camera's forward direction is enough.